The policy hashes let different data produce the same hash. In a usage policy, the hours/minutes type of a day does not count, and counts slide between days. In a ratings policy, a set flag can look like a different one. Tampered policies should fail verification.

Today GetHashText in UsagePolicy builds the hash text from the user name and then each day count that has a value, joined with nothing between them. The day TimeTypes are left out. Because of that, switching Monday from Hours to Minutes still verifies. Monday 1 and Tuesday 2 produce "12", which is the same text as Monday 12 with Tuesday unset. RatingsPolicy has the same problem: AllowEC true with AllowE unset gives the same text as AllowE true with AllowEC unset. The fix is to put a '|' before every slot, whether or not it has a value, and to append each day's TimeType after its count. A slot then keeps its position even when empty. Dropping only the empty slots would still let the positions collide, which is why every slot gets its separator.

Every stored Hash stops verifying, as the comments already warn. The comments need rewriting to describe the new layout. The other usage-policy class that builds a SHA256 structure string needs the same layout. The existing test currently asserts that a MondayType change still verifies. It has to flip to False, and MondayType has to be reset to Hours before the Monday=3 check. New cases should cover the day-shift collision and the EC/E collision.